When a screen's date field holds a wrong value and another node in the report menu tree is selected (for example the screen's group node), clicking a different screen's node shows the GENKA001 message again and again under Mono. It should appear once, and the current screen should stay shown so the date can be corrected.

Right now TreeActive makes the tree follow the shown MDI screen by selecting that screen's node. That selection raises ultraTreeTyohyoMenu_BeforeSelect, which runs the check for moving to a screen. If a node other than the screen's own is selected, such as its group, a refused move puts the screen back. Mono then raises MdiChildActivate for that screen, TreeActive selects its node, and BeforeSelect checks the bad date again. The result is GENKA001 with no end. Syncing the tree never moves to another screen, so the check has no purpose there. I will override TreeActive to unhook BeforeSelect, call the base, and rehook it in a finally block so an exception cannot leave the handler off. Suppressing this one path is simpler than guarding every caller or tracking reentrancy with a flag.

The existing test should become a theory over whether the group node 基本情報 is selected first. It should assert that exactly one message is shown. To keep a regression from hanging the test, a timer fixes the month in the data after five messages, so the loop can end and the test fails on the count instead.